Two problems in Content Factory. When adding a new content item fails, for example because the data type has no public parameterless constructor, nothing happens and no reason is given. And when closing with unsaved changes, choosing "Yes" but then cancelling Save As still closes the window and loses the edits.

In the add-item handler, everything from Activator.CreateInstance(dialog.DataType) through editor.Show() sits inside a try whose catch (Exception) is empty. Any failure, such as a missing constructor or an error thrown during setup, means no item appears and the user gets no explanation. I want to keep the behaviour where nothing is added, but report why through CustomContentBuildLogger.Log. CreateInstance wraps constructor exceptions in TargetInvocationException, so the message worth showing is usually the InnerException's. I fall back to the exception itself when there is no inner one. I update the comment from "swallowed" to "logged".

In the closing handler, answering Yes calls Command_Save_Executed(null, null). If the user then cancels Save As, the close still goes through. Rather than changing the save command so it returns a result, I read _project.Dirty after the call: if it is still dirty, the save did not happen, so I set e.Cancel. This probably depends on a successful save clearing Dirty, which I should check. A test should cover two cases: cancelling Save As keeps the window open, and saving normally lets it close.